The document services API has gaps. A document's source file can only be set by uploading its bytes again, even when that binary is already in storage. Text extensions have to be fetched one name at a time, and several empty rows cannot be inserted into a table field in a single call. Clients need all three so they stop making redundant uploads and repeated round trips.

The document-services interface declares UpdateDocumentSourceFile(string docId, BinaryData sourceFile), which passes the MIME type and data directly. I am adding an overload that takes a sourceFileId, so a binary already in storage can be reused. The implementation looks it up in BinaryStorage, downloads it as a stream, and hands it to Atomic.UpdateSourceFile. Overloading on a string keeps the existing callers unchanged. I still need to check what Find returns when the id is unknown.

I am also declaring GetAllPageTextExtensions and GetDocumentTextExtensions, which take a collection of names and skip any name that has no text, along with InsertTableRows(docId, fieldIdentity, insertIndex, rowsNumber). In that method a negative insertIndex appends rows, and an index equal to or greater than the row count throws. A separate interface gains GetDocsAndPagesCount. Tests should pin down the skipped-null behaviour, appending with a negative index, rejection of a non-table field, the out-of-range index check, and correct row order when inserting several rows at one position.